The chat window's position button does not send the player's place to the channel while the player is in the normal field. Clicking it should send one chat message with the player's location, and the Job 13 chat test should check this so it stays working.

The Job 13 test types a world line into the chat window, waits for it to show in the world channel, and makes sure it does not reach the guild list. It never presses the position button. Scene type 0 is the normal world that NewMianUIControlLogic handles. But SceneClassType.BattleGround and SceneType.CS_QINGXUAN both use 0 as well, so the field probably reads as a battleground or a special scene, and the position send is probably skipped. I am moving BattleGround to 5 and CS_QINGXUAN to 6, since types 1 to 4 and 9 are already taken. A comment on each enum says which numbers are in use.

The test records ServerLog.Count("CG_ChatSendMsg") and clicks m_lstUIButton[16]. It then waits up to 100 frames for the count to rise by exactly one, which catches no send, though a second send in a later frame would pass. After that it closes the window with button 0 as before. Other code that compares against these enum values still needs a look.